The table-definition builders, including the one for FXK_FrbXKat, are hard to read and review. Every local is called q1, q3, q4, q6 or q7, so a reader has to scroll back to the declaration to tell a table from a column, an index or a foreign key. That slows down every review of the schema and makes copy-paste slips easy to miss. I want these methods to use names that say what each object is. The same cleanup should apply across the other table builders, and the resulting schema must stay exactly the same.

Right now CreateTable builds a DBTable named FXK_FrbXKat with five data columns and a timestamp. FXK_ID is a non-identity int, hidden by its prefix. FXK_FRBID and FXK_KATID are required ints. FXK_SSPID is a nullable int. FXK_Wspolczynnik is DECIMAL(9,3), and FXK_Timestamp is a timestamp. The method then adds a unique constraint index on the form/category/station triple, a clustered primary key on FXK_ID, and three foreign keys to FRB_FormyRabatowania, KAT_Kategorie and SSP_StanowiskaSprzedazy. It also declares a DBCheckConstraint that is never added to anything. All of this runs through locals named q1, q3, q4, q6 and q7. The names carry no meaning, and they are reused for several objects in turn.

The problem is readability only. The method is a long run of field assignments on a recycled variable, so a line like "q3._is_nullable = false" tells you nothing unless you find the most recent "q3 = new DBColumn()" above it. The explanatory comments already in the method, about NULL handling in the unique index and the nullable station key, would read much better next to names like column, index and foreignKey. Reviewers could then check the intent against the code at a glance.

I'll rename inside the method and change nothing else. q1 becomes table, q3 column, q4 index, q6 checkConstraint and q7 foreignKey. I'm deliberately not splitting the method into helpers or giving each column its own variable. The code suggests either option, but both would change the structure of dozens of sibling builders and make the review much harder. A mechanical rename keeps every assignment, every string literal and the order of every AddColumn, AddIndex and AddForeignKey call the same. A reviewer can confirm that by comparing token for token. For the same reason I'm leaving the odd shape of the code alone. The column, index and foreign-key variables are still constructed and then immediately reassigned with a fresh instance. The unused check-constraint local stays as well. Removing either one is a separate cleanup.

The edge cases are the ones a rename can introduce. A name could collide with an existing identifier in scope; these are plain locals in a static method, so the only thing to confirm is that nothing named table, column, index or foreignKey already exists in that scope. A single leftover occurrence could also slip through, which would either fail to compile or, worse, bind to a different variable. I'll check that no q-prefixed identifier remains in the method. The column, index and key names inside the string literals must stay untouched, and so must the field names on the DB objects such as _name, _type and _is_nullable.

The same rename has to go through the other CreateTable builders. Examples are the ones for CZP_CzasPracy, FPT_FormyPlatnosciTypy and DWL_DokumentyWypozyczeniaLinijki, and the rest of the builders in the namespace probably follow the same template. They should all use the same names, so a reader moving between files sees one convention. Any tooling or templates that generate these builders still need a look. If they still emit q1 and q3, the next regeneration would undo the work.

A test should pin down that the generated schema is identical. For this table, that means the table name, and each column's name, type, nullability, prefix, friendly name and description, in the same order. It also covers the two indexes with their uniqueness, primary-key, clustered and constraint flags and field order, and the three foreign keys with their parent and referenced columns. Comparing the DDL or a serialized DBTable against a stored baseline would catch any accidental change across all the renamed builders at once.